The Firebase ad-tagging controllers inject the current game state under names like currentMenuStateStream, currentMenuStateProperty and menuState, even though the types are ICurrentGameStateStream and ICurrentGameStateProperty. The names suggest a menu-only state that does not exist, which confuses readers. Rename these fields and lambda parameters to match what they hold, with the logged analytics events left unchanged.

In this ad-display-failure controller, the injected ICurrentGameStateStream field is named currentMenuStateStream. The WithLatestFrom lambdas name the combined value menuState. In the banner/interstitial branch that value goes into the "post_screen" parameter via ToString(). In the rewarded-error branch "post_screen" is string.Empty, so the state value there is unused. The name suggests a menu state and does not match the type. I'm renaming the field to currentGameStateStream and the lambda parameters to gameState.

The other controllers have the same drift. In the shown-ad controller I'm renaming currentMenuStateStream, and also wantToShowRewardedStream, which holds an IAdinCubeRewardedShownWithInfoStream, to rewardedShownWithInfoStream. In another controller, currentMenuStateProperty becomes currentGameStateProperty. A plain field rename could break injection if bindings are keyed by member name. I expect [Inject] here resolves by type, but that is worth a quick check. I should also search the rest of the project for remaining "MenuState" references. Behaviour stays the same: the event names, parameter keys and values do not change. A test, if any, would only confirm that "advertisement_display_failed" still logs the game state's ToString() as "post_screen" for banner and interstitial errors.